Two places that build humidity and temperature commands for DLP panels choose which panel types get a real header by checking the wrong device-type list. Panels that show only humidity and temperature should get the proper type/channel header and the reply check. Panels outside that group should still send zero bytes.

Both command builders gate their header on DLPPanelDeviceTypeList.dlpHumidity.Contains(DeviceType). The first one copies humididy.BigType and humididy.SmallType into bytes 0 and 1 and arms the reply check. The second one writes 0x07 and 0x03 into a four-byte request. Panels that fail the check leave bytes 0 to 2 zero, or send four zero bytes. The panels these commands are meant for are the ones with only a humidity and temperature display. The list that names exactly that group is mintDLPJustWithHumidityAndTempDisplayType, so I swap the membership check to that list in both places.

Changing just one method would leave the two requests disagreeing about which panels get headers, so both change together. I still need to check how the two lists overlap. A type that is in dlpHumidity but not in the new list will start sending zeros. Tests should cover a type in each list and assert both the header bytes and whether the reply check is armed.